The main window has no way to add devices. Users can only refresh the list or exit, so they have no means to install a found network or USB printer as a Windows printer, or to set one up as a virtual device. Users need both entry points directly on the main window.

Today the main form's button panel holds the show-virtual-printers checkbox, a Refresh button and an Exit button that asks before closing. The new dialog takes the main form and a DeviceMode. It lists what FindDevice discovers while it is open and installs the selected item, or the printer at the IP typed in. It calls back into the main form's RefreshDevices. So what I need is two buttons, labelled UI.ButtonAddWinPrinter and UI.ButtonAddVirtualPrinter, that open it modally in WindowsPrinter or VirtualDevice mode.

I'll route both buttons through one small ShowAddDialog(mode) helper instead of two near-identical handlers. It wraps the dialog in a using block and shows it with this as owner, so it centers on the main window and gets disposed afterwards. I'm putting the buttons before Refresh and Exit. The UI strings need to exist.

Tests should click each button by its label, add the found items and check the install message texts. They should also check the resulting printers, ports and list entries. The existing exit test has to move to the new Env.Drive helper.